The program only offers a console prompt for entering a key. We want a windowed application with a username and password form, with feedback messages and a way to try again. The existing console key check should stay available and keep working.

Right now `Main` in namespace `crackme` prints a prompt and reads a line. It hands that line to `validate.validateKey`, prints one of two messages and waits on `Console.ReadKey` so the window stays open. None of that fits a forms application. I'm turning this entry point into a plain Windows Forms bootstrap: a static `Program` in namespace `Crackme`, marked `[STAThread]` as WinForms needs, with a `Main` that takes no arguments and only calls `Application.Run(new Form1())`.

I don't want to branch between console and GUI inside one `Main`. The console program moves unchanged into its own file and keeps namespace `crackme`, so its behaviour and its null-input comment are kept. The project setup probably needs a look: output type, a WinForms reference, and separating the two entry points. Tests should pin that the console entry point still answers as before with redirected stdin and stdout. For `Form1`, they should cover success locking the inputs, rejection opening a `Form2` message and relabelling the button, the retry reset, and placeholder clearing on click.